The protocol acceptance states are spelled differently across the code. The presenter uses eap-prefixed names, the database layer uses ap-prefixed ones, and the protocol class uses yet others such as AkceptacjaNiedostepna and Zaakceptowany. The module cannot compile against one definition of EnumAkceptacjaProtokolu, and readers cannot tell which state is meant. Every caller should use one consistent set of state names, and accept, reject and confirm should behave exactly as they do now.

In this presenter, three places touch EnumAkceptacjaProtokolu. When a status change confirms a protocol whose acceptance is the rejected state, the acceptance goes back to "no acceptance". Accepting sets the accepted state after _ProtokolyDB.AkceptujProtokol. Rejecting sets the rejected state after _ProtokolyDB.OdrzucProtokol. All three use eap-prefixed members (eapOdrzucone, eapBrakAkceptacji, eapAkceptacja). The database layer uses ap-prefixed members, and the protocol class uses AkceptacjaNiedostepna and Zaakceptowany. These cannot all name members of one enum. The eap prefix also belongs to EnumAkceptacjaProtokoluFiltr, the filter enum, which makes it easy to pick the wrong type.

I am settling on Akceptacja, BrakAkceptacji, NiePodlegaAkceptacji and Odrzucony, and leaving the filter enum with its eap names. Making the filter enum double as the state would tie UI option positions to stored flags. Here it is a straight rename: the confirm-after-rejection reset, the accept path and the reject path keep the same logic and ordering, and each still increments LpModyfikacji and refreshes the view. Every other user of the enum needs the same rename: the filter mapping through ZnacznikAkceptacjiProtokolu.ToChar, the AkceptujOdrzucProtokol call in the save path, the acceptance alert branch, and the Dostepna* checks. The ToChar mapping probably needs a look to confirm each renamed member still maps to the same character. Tests should check three things: confirming a rejected protocol leaves it in BrakAkceptacji, accepting yields Akceptacja, and rejecting yields Odrzucony.